On a first run, when the settings registry key holds nothing yet, reading any saved window size, position, monitor, screenshot name or export type or prefix fails instead of giving an empty default. A fresh install or a cleared key should start cleanly: numeric placements should read as zero and the text settings as nothing. The key that gets created when it is missing should also be released straight away rather than left open. This matters because the very first launch, and every test that starts from an empty key, depends on these reads succeeding.

Every integer getter in this settings class, such as the control and view window height, width, X, Y and monitor, calls ReadSetting with a default of false and then casts the result with (int). The three string getters for the screenshot name, export file type and export prefix do the same with a (string) cast. When a value has been stored, the registry hands back the real value and the cast works. When nothing is stored, ReadSetting probably returns the default it was given. That default is a boxed bool, and unboxing a bool as int or casting it to string throws. So on a first run the getters fail instead of returning anything usable.

The fix is to give each getter a default of the right kind. For the integers I pass 0 and convert with System.Convert.ToInt32 rather than a plain (int) unbox. A boxed 0 would survive the cast too, but Convert.ToInt32 also copes if a stored value arrives as a string or another numeric type. An unbox would throw on those. I still need to check how the setters write these values to be sure of that. For the strings I pass null, so the (string) cast yields null when nothing is stored. I don't want to invent an empty-string default, because callers may already treat null as "not set".

In the constructor, when OpenSubKey returns null, the code calls CreateSubKey(m_sSubKey) and drops the RegistryKey it returns, which leaks an open handle. I close it immediately, because later reads and writes presumably open the key again themselves. The open uses strSubKey and the create uses m_sSubKey. They are probably meant to be the same path, and I want to confirm that before relying on it.

The edge cases are a key that exists but lacks a particular value, and a key that does not exist at all. Both should now reach the typed default. A stored zero and a missing value will now look the same to callers. That seems acceptable for positions and monitors, but any code that uses 0 to mean "never placed" should still get a look.

A test should point the settings class at a subkey that it first deletes, build it with that path, and read one integer property and one string property. It should assert 0 for the integer and null for the string. That test belongs next to the existing restart test, which checks that export type, prefix and window placement persist, so the first-run and round-trip cases are covered side by side.